The async task helper's StartNew now takes an additional argument after the completion callback. Because of that, the wholesaler item-price loading in the order factory no longer builds. The price fetches, both the live path and the packaged-file path, need to compile and behave as before.

In the wholesaler branch, the factory starts one of two price fetches through ServiceAsyncTask<ObservableCollection<ItemPricesBo>>.StartNew. One is GetItemsPrices_Wholesaler and the other is GetItemsPricesFromFile_Wholesaler with the package time context. Both pass only the work lambda and GetItemPricesCompleted. StartNew's signature is changing to take one more parameter after the completion handler, so these two-argument calls need updating. I don't know exactly what that parameter means, probably an error handler or a state object, and the helper's definition still needs a look.

This caller has no use for it. Passing null in both places keeps the current behaviour, and it leaves GetItemPricesCompleted as the only handler, so no new handling is invented here. Both branches need the same edit. Other StartNew call sites across the project probably need the same treatment. A test should check that each branch still fetches prices and that GetItemPricesCompleted still receives the results when the extra argument is null.